Several battle tests start a match by invoking `UI.OnBattleButton` directly with a true/false argument instead of pressing the buttons a player would press. The tests then pass even if the Online or Offline arena button is missing, inactive or wired to the wrong handler. The tests should enter online search and offline battles through the real on-screen buttons, so that a broken menu wiring makes them fail.

Right now the search, cancelled-search and offline-deck tests drive the game with `call Canvas UI.OnBattleButton false` or `true`. That reaches the handler through reflection. It skips the button under `Canvas/MainMenu/ScrollView/Content/BattleBG/Battle/Arena`, its raycast, its interactable state and its onClick binding. A test can go green while a player on that screen cannot start a match. I want each test to press `Arena/Online` or `Arena/Offline` with the existing `click` command, so the path, the visibility and the listener all get exercised. The boolean goes away because choosing the Online or Offline button now carries that meaning.

The same problem shows up in other suites: the online test helper, page changes through `MenuButtons.ChangePage`, the safe item and the unclaimed-cash popup. Those should also move to clicking the named buttons. The assertions after each click stay the same. The searching popup should be active, the server should list me as searching, cancelling should emit `leftMatch`, and the offline run should spawn both players after `wait 2`. If a click fails because the Arena object is inactive at that moment, the test should fail loudly. I should not fall back to calling the handler.